When saving a patient's chief complaint, new HPI detail rows get database IDs, and those IDs are supposed to be copied back onto the caller's objects so that a later save updates the rows rather than inserting them again. This copy-back only happens when the first submit succeeds. If a change conflict occurs and the save is retried successfully, the caller's new details keep ID 0 or below, and saving again creates duplicate rows. The IDs should be written back whenever the save ultimately succeeds.

Right now the method builds newCCHpis inside the try block, calls dc.SubmitChanges(), and then loops over the dictionary to copy each saved entity's ID back onto its key, the caller's object, when that key's ID is <= 0. When SubmitChanges throws ChangeConflictException, control jumps to the catch. The catch resolves conflicts with RefreshMode.KeepCurrentValues and resubmits with ConflictMode.FailOnFirstConflict. That retry can succeed, but the copy-back loop never runs, because it sits after the first submit inside the try. The database then holds the new detail rows while the caller's objects still look unsaved. That mismatch is the duplicate-insert problem the loop's own comment warns about.

I could duplicate the loop inside the catch. A cleaner fix is to declare newCCHpis before the try so it is in scope afterwards, and to run the loop once after the try/catch. Both the success path and the successful retry reach that point. If the retry fails, the exception propagates out of the catch and the loop is skipped, which is right because nothing was saved. The loop also sits after the try, so an exception thrown from it is not taken for a conflict.

One edge case needs care. The values in newCCHpis must be the entity instances that the DataContext tracked and resubmitted, so that their IDs are filled after the retry. I believe they are, since the dictionary is filled before the first submit. A test should force a ChangeConflictException on the first submit, let the retry succeed, and assert that new caller-side details carry the generated IDs. A second test should check that details with existing positive IDs are left unchanged.